The rights-management forms and the Parameters data layer are full of casts that do nothing. Query results get cast to os_Right, os_Role, os_Operator or DataSet, array elements to o_Right or o_Role, and tree nodes and row-view arrays to their own types, even where the expression already has that type. This clutters code that is already hard to read. It also hides which calls really return typed results, and it triggers redundant-cast warnings. I want these casts gone wherever the expression already has the target type, with no change in how the forms or queries behave.

In the role and right screens, every query result is cast to the type it is assigned to. Examples are `(os_Right)biz_Right.QueryByCond("业务权限", RoleID)`, `(os_Role)biz_Role.QueryAll()`, `(os_Operator)biz_Operator.QueryByRoleID(...)` and `(DataSet)objMenu.SelectByType("菜单权限")`. Element access gets the same treatment, as in `((o_Right)(os_MenuRight.objs[i])).权限ID` inside the loop that calls FindNodeExt, and the lookup of the current business-right row in the delete handler. Elsewhere in the project the same habit appears as `as os_Right`, `(TreeNode)tnParent.Nodes[i]`, `(DataRowView[])dv.FindRows(...)` and `(DataSet)(dbFunction.GetDataSet(...))`.

Removing a cast is only a no-op if the static type of the expression already equals the target. For TreeNodeCollection's indexer and Add, and for DataView.FindRows, that holds by the framework's own signatures. For the project's own methods I am relying on QueryByCond, QueryAll and QueryByCondition on biz_Right returning os_Right. I am also relying on biz_Role.QueryAll returning os_Role, QueryByRoleID returning os_Operator, SelectByType and GetDataSet returning DataSet, and the `objs` arrays being typed as o_Right[] or o_Role[]. The unchanged line `os_Roles1.objs[this.iNowPoint].角色ID` already reads a typed element without a cast, which supports this. I still need to check each declaration, or tighten any that returns `object`, so the project keeps compiling.

I am deliberately not replacing the casts with `var`, and I am not adding helper wrappers. Keeping the explicit declared types such as `os_Right BizRight` and `DataSet ds` keeps the code readable to people used to this codebase. The goal is to remove noise, not to restyle the code.

The one spot that needs thought is the `as os_Right` form on QueryByCondition. With `as`, a type mismatch quietly became null. Without it, the assignment only compiles if the return type is already os_Right, so that null path could never have been taken by a mismatch anyway. The existing `os_RightObj != null` and `os_RightObj == null || os_RightObj.objs == null` checks still cover a genuinely null result. Likewise, the explicit casts could only have thrown InvalidCastException on a mismatch, which the static types rule out. Null-checks such as `os_BizRight == null || os_BizRight.isValid == false` and `ds == null || ds.Tables[0] == null` stay exactly as they are. The index assumptions stay too: CurrentRowIndex indexing into os_BizRight.objs, and iPoint and iNowPoint_base indexing into os1.objs. This work does not touch them.

Beyond this file, the same cleanup belongs in the right list and tree form, the role edit form, and the right-picker form. It also belongs in the Parameters data layer, where `(DataSet)(dbFunction.GetDataSet(strSQL))` appears in several select methods and `((string)(FiledInfoList[i].Name)).Substring(1)` can drop its string cast. I will sweep the remaining files for the same pattern so the warning count actually goes down rather than moving around.

Since nothing should behave differently, the test is mainly that the solution builds with no new errors and fewer redundant-cast warnings. A smoke pass should confirm a few things. Loading roles selects the first one, or leaves iNowPoint at -1 when there are none. Switching roles clears and re-ticks the menu tree and refills the business-right grid. Deleting a business right from a role removes the selected row's 权限ID. The operator lists split correctly into members and candidates.